Saving the NAV online connection settings currently changes the object the caller passed in. After a save, its navusernev, navjelszo, navkulcs and navcskulcs fields hold encrypted text instead of the plain values. A caller that keeps using the object, or saves it a second time, either sends ciphertext onward or encrypts the values twice and stores unusable credentials. Callers should not have to reload the parameters after every save. Saving should write the encrypted values to the stored XML and leave the caller's object exactly as it was passed in.

Right now the save routine handles the four NAV credential fields with the same pattern each time. It assigns navonline.deandencrypt.Encrypt(param.X) back into param.X. It then finds the matching node with SelectSingleNode, or creates an element under gy, and sets its InnerText from param.X. The existing comment admits the side effect: the caller's object ends up holding ciphertext, and a second call with the same object encrypts it again. That comment tells callers to reload with GetTavnyomtatasparameter first, which is easy to forget.

The cause is that one field does two jobs, holding the input and holding the encrypted output. I'll put each encrypted value in its own local string: encnavusernev, encnavjelszo, encnavkulcs and encnavcskulcs. Those locals go into both the existing-node branch and the new-element branch, and param is never written. I prefer this to cloning the param object or decrypting the fields back after the save. A clone means knowing every field of the type. Decrypting afterward still leaves the object encrypted if an exception is thrown partway through. Locals are the smallest change and cannot leak back to the caller. The warning comment gets replaced with one stating that the caller's values stay plain.

The XML output should not change: the same Encrypt call on the same input produces what was written before. One thing needs checking across the project. Some caller may have been relying on the mutation, for example by reading param.navjelszo after saving and expecting ciphertext, or by decrypting it itself. Such code would now get plain text or decrypt a plain value. Those call sites probably still need a look, including any that reload right after saving only to work around this behaviour. Null fields are handled however Encrypt already handles them. That is unchanged except that the result no longer lands in param.

A test should save a param object and then assert that all four fields still equal their original plain values. It should also check that the stored XML nodes hold the Encrypt output for each field. A second test should save the same object twice and confirm that the stored values are identical both times, with no double encryption. Both cases are worth covering: when the nodes already exist and when they have to be created.